The upgrade code refers to its outcomes under many different names, and they do not agree. One file uses Valid and RequiresUpgrade. A version-specific upgrader uses NoUpgradeRequired. Another uses Successful. The setup tool checks for Success and Critical. Since these all describe one shared status type, they cannot all be right, and a reader cannot tell which outcome is meant.

I want every caller and upgrader to use one agreed set of outcome names for the upgrade status, with the upgrade check behaving exactly as it does today. It matters because setup and login both decide what to do from this status.

The upgrade manager drives everything from one UpgradeStatus value. CheckAndUpgrade starts at Valid. It sets VersionOutOfDate when the code version differs from a newer database version and ForceRejectDBVersion when the database is below RejectLowerThanVerson. If the status is still Valid, it tests the connection and sets InvalidDBConnection on failure. Scripts, VersionSpecificUpgrades and PostUpgradeTasks run only while the status stays Valid and the code version is strictly greater than the database version. In check mode, pending scripts produce RequiresUpgrade. Check wraps all of this and turns RequiresUpgrade into NonSysAdmin when a user is logged in and is not a sysadmin.

The trouble is the vocabulary. The overrides that feed this chain use other words for the same "carry on" state: NoUpgradeRequired in one upgrader and Successful in another. The setup tool compares against Success and Critical. These are comparisons against a single type, so the names have to line up. If an upgrader's idea of "fine" is not the value the manager tests for, the chain of guarded steps would stop after the first block without any error. So I am settling on one set of names and using it everywhere.

The set I am using is as follows. Ok replaces Valid, Success, Successful and NoUpgradeRequired, the "nothing is wrong, keep going" state. UpgradeRequired replaces RequiresUpgrade and the setup tool's Critical. IncorrectSecurityLevel replaces NonSysAdmin. SoftwareOutOfDate replaces VersionOutOfDate. NoUpgradeAvalible replaces ForceRejectDBVersion, keeping the spelling the shared type uses. DatabaseInvalid replaces InvalidDBConnection. I am folding the "success" variants into one Ok rather than keeping separate values for "checked and clean" and "upgraded". Every guard in the chain tests for a single continue value, so one value is all the control flow needs. Keeping two would make each guard ambiguous about which one to test.

This is a pure rename, and I want the logic untouched. The non-admin mapping still applies only to UpgradeRequired with a current user. The strict greater-than on _codeVersionNum stays, so equal versions still run nothing. The check-mode path that moves the stored version up to codeVersionNum and clears ServiceCache still fires only when the status is Ok. The nested, redundant result check inside the script block also stays as it is. Restructuring it is not part of this work.

Other places have to move in step. The version-specific upgraders need their starting value and guards switched to Ok. The setup tool's Check handling becomes "UpgradeRequired triggers Upgrade, which must return Ok; anything other than Ok throws". The shared definition of the type itself probably also needs a look. Anything else that switches on these values, such as UI messages shown to a non-sysadmin or for out-of-date software, probably needs the same renames. The setup file also moves its DocumentType arguments to the names that type uses now, in the same spirit.

Tests should pin the mapping from situation to status so the rename cannot shift behaviour. Pending scripts in check mode with no user should give UpgradeRequired. The same case with a logged-in non-sysadmin should give IncorrectSecurityLevel. An older code version against a newer database should give SoftwareOutOfDate. A database under the reject threshold should give NoUpgradeAvalible. A failed connection should give DatabaseInvalid. Equal versions should give Ok with no scripts run. A full upgrade should end at Ok and set the new version. The setup path should upgrade exactly once on UpgradeRequired.